The method that builds the player's recording identifiers in BBRecordingController is noisier than it needs to be. It declares four local strings, fills them in one of two branches, and then copies each one into the matching field. The scratch variables add nothing and make the method twice as long to read. The same kind of clutter shows up in other scripts across the project. The method should be tidied so it reads plainly. The resulting POS, ROT, COL and SKI identifiers, and the stored MY_UNIQUE_IDENTIFIER preference, must stay exactly as they are now.

Right now setPlayerIdentifierData declares four locals, _currentPlayerUniqueIdentifier_POS, _ROT, _COL and _SKI, and sets each to string.Empty. It then branches on useFakeIdentifier. The fake branch builds POS and ROT from fakePlayerUniqueIdentifier, and COL and SKI from SystemInfo.deviceUniqueIdentifier, each followed by BBStaticVariable.s_currentRaceIDX and a suffix. The real branch builds all four from the device identifier and also writes MY_UNIQUE_IDENTIFIER to PlayerPrefs. After the branch, the four locals are copied into the fields currentPlayerUniqueIdentifier_POS and the rest.

Nothing happens between the branch and those final copies, so the locals only hold values for a moment. The empty-string defaults never reach the fields, because both branches assign all four values. I will assign the fields directly inside each branch and drop the locals and the trailing copies. The field names differ from the locals only by the leading underscore, so each line barely changes.

I considered a single helper that takes a prefix and a suffix, or computing the prefix once before the branch. The fake branch uses two different prefixes, though: the fake id for POS and ROT, the device id for COL and SKI. A prefix variable would hide that asymmetry, and a reader could easily "fix" it by mistake. I am not endorsing the mixed prefixes here. I am just keeping the behaviour of the method unchanged while it gets shorter. Keeping the two branches as they are makes the outcome easy to compare line by line.

The edge cases come down to ordering and the exception path. Every field is still written in both branches, and the PlayerPrefs write stays in the real branch only. Other code probably reads these fields right after this method runs, so it matters that they end up fully set. If something threw partway through, the fields could now be partly updated, where before they were untouched. String concatenation of this kind probably cannot throw, so I don't expect that to matter. The same cleanup is going into other scripts at the same time. Those changes drop redundant casts, unused clone and _g locals, and a roundabout increment of PassedCheckPointsNumber. They are independent of this method.

A test should check the four fields for both values of useFakeIdentifier with a fixed s_currentRaceIDX. With the fake flag, POS and ROT should start with fakePlayerUniqueIdentifier, and COL and SKI with the device identifier. Without it, all four should use the device identifier. Every value should end with the underscore, the race index, and its suffix. A test should also confirm that MY_UNIQUE_IDENTIFIER is written only when the flag is false.